The pan-tilt toolbar can move the head, send it Home or Stow, and Stop it, but there is no way to clear a head that has gone into an error state. The operator has to leave the program to recover the unit. The toolbar should offer a Reset once the head reports an error. Reset should ask the operator to confirm before it acts, and when confirmed it should reset the head so normal moves can resume. The UI test for the toolbar should cover this.

Today the toolbar test drives moves through two coordinate pairs, Home, Stow and Stop, and checks that a pan beyond the soft limit shows an error. The helper messageOf runs a click and polls on a 50 ms timer for a message dialog. It reads the dialog's Message and then simply calls Close on it. That is enough for plain error boxes. A Reset, though, has to be confirmed, and a dialog that is closed probably does not count as a Yes. Because of that, the test could never reach the actual reset.

My plan is to give messageOf an answer parameter that defaults to OK and to set the dialog's DialogResult to that value instead of closing it. Existing callers keep behaving as they do now, and the Reset case can pass Yes. A reset probably shows a DialogProgress while the head works, which would block the click, so on each tick the timer also closes any open progress dialog. Adding a second helper just for confirmations would duplicate the timer logic, so extending this one is the better choice.

The new part of the test sets bit 0x4 in rig.Head.MachineStatus to put the head into error. It then polls until toolStripButtonReset becomes enabled, clicks it with Yes, checks that the confirmation text contains "reset", and waits for rig.Head.Resets to reach 1. The form code still needs that button, logic that enables it from the machine status, the confirmation prompt, and the reset call. The fake head needs a settable MachineStatus and a Resets counter, and those parts still need a look.